Two local-storage order records with the same order id, total and identical sale and payment lines can still get different hash codes, because the lines are hashed by list identity. Equal records should hash the same so dictionaries, sets and deduplication work.

GetHashCode combines BraratroOrderId, Sales, Payments and TotalSum with the usual multiply-by-397 xor pattern. For Sales and Payments it calls GetHashCode on the collection itself, which is probably the default reference hash. Two records built separately with the same lines therefore hash differently. Equals probably compares the lines element by element; I still need to check that. If it does, the hash breaks the rule that equal objects must share a hash code.

I fold each element's hash into an accumulator with the same 397 pattern, seeded with 0. That keeps the result order-sensitive, which should match a sequence comparison in Equals. A null collection still gives 0, and an empty one gives 0 as well. That is harmless, because only equal objects need to share a hash. A null element inside a list would throw, so it is worth checking whether one can occur. The line types need value-based hashes of their own, and the file probably needs a System.Linq import. A test should build two records with distinct but equal line lists and assert their hashes match, and also check that a different line order changes the hash.